Several methods in LeagueMgr use meaningless local variable names such as obj, array, num, num2, flag and value. That makes the boat spawn timing, save-data loading and league/division parsing harder to read and review than it should be. I want these locals renamed so each name says what it holds: the bonus in seconds, the loaded key/value map, the split parts of the league id string, the league id, the division, and whether the boat is ready. Behaviour must stay exactly the same, including the >= comparison and its comment in CanGetDailyBonuses.

The class already works. What it lacks is readable locals in a handful of methods. In GetLeagueBoatSpawnTimeInSeconds the subtracted amount is called value. It is really the tech bonus, TECH_LEAGUE_BOAT_TIME_BONUS_HOURS multiplied by 3600, so it is a number of seconds taken off GlobalVars.LeagueBoatSpawnTime. In LoadData the cast dictionary is called obj. In ParseLeagueIdDivision the split string is array, and the two parsed integers are num and num2, even though the code right after compares them against GetLeague().id and GetLeague().division. CanGetDailyBonuses stores its result in flag.

The fix is a rename and nothing more. I'm picking names that match what the code already tells me. The seconds bonus becomes bonusSeconds. The save map becomes values. The split pieces become parts, and the two integers become leagueId and division, because that is exactly what they are compared with. The readiness check becomes boatReady.

I'm keeping the rest of the structure as it is. I could have inlined the temporary in CanGetDailyBonuses, or rewritten LoadData with TryGetValue. Both would mix behavioural risk into what should be a pure readability pass. TryGetValue, for example, could change how casts and missing keys behave.

In CanGetDailyBonuses, the existing comment explains that >= is used here where FixedUpdate uses >, so bonuses count as ready at the exact boundary. That comparison and its comment stay untouched. The left side is RemainingBoatSpawnTime() and the right side is GetLeagueBoatSpawnTimeInSeconds().

A few things are worth keeping in mind, even though a rename doesn't change them. LoadData uses data as a dictionary without a null check, so non-dictionary input would throw, before and after. It also mixes direct casts like (long) and (int) with Convert.ToInt64 for league_durationTime. I'm not touching that mix, because changing a cast could alter which stored types are accepted.

ParseLeagueIdDivision still indexes parts[0] and parts[1] without checking the length. It still calls ResetLeagueNew when leagueId is negative and JoinLeagueNew(leagueId, division, notifyChange) otherwise. It still does this only when the id or division differs from the current league.

The division local inside ParseLeagueIdDivision is a new name in that method. I need to check that it doesn't shadow a field named division in LeagueMgr. If it does, the code probably still compiles, but it would read ambiguously. I'll look at the class's fields before settling on that name.

Nothing outside this file needs to change. Every renamed identifier is a method-local, and the method signatures are unchanged.

Tests don't have to be new, but they should pin down that behaviour is unchanged. GetLeagueBoatSpawnTimeInSeconds should return the base spawn time minus the bonus hours times 3600. LoadData should set each field from its key and leave fields alone when a key is absent. ParseLeagueIdDivision should call reset for a negative id, and join with the parsed id and division when they differ from the current league. It should do nothing when they match. CanGetDailyBonuses should return true when the remaining time equals the spawn time exactly.